When visible properties are collected from a property bag, nested property bags get walked for their hidden properties instead of their visible ones. Visible properties that sit inside nested bags are missing from the result. They should be collected as well, so the visible set is complete.

This method appears to collect visible specs. For each spec it keeps, it checks HasNestedPropertyBag, gets the bag with GetNestedPropertyBag, and then calls CollectHiddenProperties on that bag. A second loop over other bags later in the method does the same. The nearby comment ("just in case the user doesn't want to see it") points to a copy from the hidden-collection path. As a result, nested bags add their hidden specs to the visible collection and their visible specs never arrive. The fix is to call CollectVisibleProperties at both recursion points and update the comment to match.

The bag != this guard stays, so self-references still don't recurse forever. Cycles deeper than one level were never handled, and I don't change that here. CollectHiddenProperties probably has the mirror-image bug, and that still needs a look. A test should build a bag holding a spec with a nested bag that contains one visible and one hidden spec. It should assert that the visible one is collected and the hidden one is not, through both recursion paths.